The resource snapshot's network throughput can come out wrong when it is requested from more than one caller at once. Two overlapping calls can read the adapter byte totals and swap in a new baseline at the same moment, so one call computes its rate against a baseline the other has half replaced. The result is a spurious zero or an inflated send/receive figure. Network sampling should behave like the CPU sampling, which already tolerates concurrent callers. Separately, ending a process by PID leaves the process handle it looks up undisposed. That handle should be released every time.

Right now the snapshot method keeps the previous totals in _lastBytesSent, _lastBytesReceived and _lastNetworkSample. On each call it sums BytesSent and BytesReceived from GetIPv4Statistics across every adapter that is Up and not Loopback. It works out the seconds since the last sample, and it produces a rate only if more than 0.3 seconds have passed and _lastBytesSent is above zero. The rate is clamped at zero with Math.Max. After that it overwrites all three baseline fields. The whole block sits inside a try with an empty catch. Nothing guards these fields, unlike the CPU path, which is serialized through CpuGate.

The fault is a plain read-compute-write race on shared static state. If two callers overlap, one can read _lastBytesSent after the other has already updated it but before it has updated _lastNetworkSample. It then divides one call's byte delta by the other call's time delta. Another way it goes wrong: both see a gap under 0.3 s and both report zero. The three fields have to be read and replaced as one unit.

I'll follow the pattern the class already uses. I'll add a static NetworkGate object next to CpuGate and wrap the entire network block in a lock on it. I'm keeping it separate from CpuGate so a slow adapter enumeration doesn't hold up CPU sampling, and the reverse. Using a single combined lock would tie two unrelated measurements together for no gain. Interlocked updates don't fit here, because three related fields need to change together. I'm putting the lock outside the try/catch so the lock is taken before any failure can happen. An exception from GetAllNetworkInterfaces is still swallowed inside, netSend and netRecv stay at zero, and the lock still releases normally.

Edge cases I'm keeping as they are: the first call still reports zero and sets the baseline, calls less than 0.3 s apart still report zero but update the baseline, and dropping totals still clamp to zero. Adapter enumeration happens inside the lock, so concurrent callers will now queue behind it. That is acceptable for a monitoring call, but it is why the lock gets its own object. I should probably check whether the fields are static like the gate. If they're instance fields while the gate is static, the lock is over-broad but still correct.

The kill path calls Process.GetProcessById(pid).Kill(entireProcessTree: true) and never disposes the Process. I'll bind it with a using declaration so the handle is released both on success and when Kill throws. The existing catch still turns an unknown PID, denied access or an already exited process into false.

A test should fire many snapshot calls in parallel and check that every network rate is non-negative and that none is absurdly larger than the real traffic. It should also check that sequential calls spaced more than 0.3 s apart still produce rates. For the kill path, a test should start a child process, kill it by PID and assert true and that the process has exited, and it should assert false for a PID that doesn't exist.